The test CancelFromAnotherThreadEndsAWaitForAReply blocks the xUnit test thread. It does this with a synchronous delay and by reading the background job's result directly. That pattern can deadlock or starve the runner and draws analyzer warnings. The test should wait asynchronously and still check the same cancellation behaviour.

Right now the test is a void method. It starts GetSerialNumber on a pool thread with Task.Run, then calls Task.Delay(300).Wait() and reads job.Result. Both calls park the test thread. Under xUnit that is discouraged: blocking on tasks inside a test can tie up the runner's limited threads, and the xUnit analyzers flag it. If the wait on the driver hangs, the blocked Result also gives a poorer failure than an awaited task would. The fix is to make the method an async Task, await the delay, and await the job inside the assertion.

The assertions do not change. Cancel() must still return true. The job must still finish with an empty string. The elapsed time must stay under 3000 ms, and the command log must still contain "S00". One difference: if the job throws, await rethrows the original exception instead of an AggregateException, which makes failures clearer. The Stopwatch starts before the awaits, so the timing check measures the same span. Only this test changes.